This line-with-arrowhead data class has to take part in the shared scale-and-offset drawing, highlighting, hit-testing and bounds handling that other document data such as the outline already supports. Today it lacks those members, so it probably no longer builds against the base class. It also has an unqualified Matrix in the arrowhead code that is likely ambiguous. Wanted: the line draws on the scaled view with a dot at its start, highlights when hovered, and is found by point and rectangle queries. Printing, markers and the keyed draw do nothing.

The class draws its arrowhead by translating to the start point and rotating by the line angle. It does this with an unqualified Matrix. Other files now import Geometry alongside System.Drawing.Drawing2D, so Matrix is probably ambiguous there. The base DocumentData also seems to expect a set of scale/offset members, which Outline shows: Draw, Print, DrawMarker, DrawHighlight, a keyed Draw, both Intersects overloads and, for this class, Bounds. Until those exist, this class cannot stand beside the new data types.

I fully qualify the matrix as System.Drawing.Drawing2D.Matrix instead of adding a using alias. That keeps the fix local and leaves it clear which matrix the rotation uses. For the new members I follow the Outline pattern so hit-testing behaves the same across types. The point test reuses the existing At and answers IncludeProperty.True or Exclude. The rectangle test defers to bounds.intersects on the line's own Bounds(), which comes from a Segment2D over GetPoint(0) and GetPoint(1). Draw returns early when not Visible. It strokes the segment in the line's color and fills a 6-pixel dot centred on the start point. The highlight is a width-3 pen in HighLightLineColor. Print, DrawMarker and the keyed Draw stay empty, as they are in Outline.

One edge case is a degenerate line where both points coincide. Its bounds collapse to a point, and the rectangle test then depends on how intersects treats that. A test should check four things: an invisible line draws nothing, a point on the segment reports True and a far point Exclude, Bounds spans both endpoints, and a rectangle overlapping the segment is reported as intersecting.